On the filter screen, after tapping Reset, nothing is selected and the Apply button stops responding. The user cannot save the cleared choice and get every product back. Apply should still work with an empty selection, so the cleared filters are saved.

In CheckAnyFiltersIsSeleted, the else branch handles the case where nothing is selected. It greys out ResetButton and unhooks two handlers: ResetButtonClick from ResetButton and ApplyFiltersButtonClick from ApplyButton. ResetButtonClick calls ResetAllFilters and then this check, so Reset always leaves Apply detached. The result is that "reset, then apply" does nothing, and the old filters stay saved. Detaching Reset is reasonable because there is nothing left to clear. Detaching Apply is the mistake, because an empty selection is a valid thing to save.

The fix is to stop unhooking ApplyFiltersButtonClick in that branch and leave the Reset handling alone. The comments in ResetButtonClick and the else branch also need updating to say that only Reset is detached. The if branch presumably attaches ApplyFiltersButtonClick again, so I need to check it doesn't add a second subscription and fire Apply twice. The test should select a filter, then tap Reset and Apply, and assert that the saved filters list is empty and every product image, including cyclone_fr, shows again.